Under Mono, when more than one query window is open, pressing F5 (or another shortcut of the document menu) in the active query window can run a different window's script. It seems to pick the first window made that has the shortcut, not the one being typed in. That can execute SQL against the wrong database, for example re-running a create script when the user meant to run a drop script. Keyboard shortcuts should always act on the active document, the same way Tools > Execute in the main menu already does.

When a document becomes active, the main form merges the document's MainMenuStrip into menuStripMain with ToolStripManager.Merge. When it is deactivated, it calls RevertMerge. Clicking Tools > Execute therefore reaches the active document's item. Keyboard shortcuts follow a different path on Mono. It gives a shortcut key to the first menu item made that has it and whose own menu, merged or not, is in the window. Each query form probably keeps its hidden menu strip among its controls from the start. So every open query window offers an F5 item, and the earliest one wins, whichever window has focus.

The fix I want is in the activation code. On deactivate, after RevertMerge, I remove the document's MainMenuStrip from its Controls. On activate, after Merge, I add it back. That way only the active document's hidden menu is in the window, and Mono's lookup can only find its items. I could instead catch F5 in the query form's ProcessCmdKey, or give shortcuts only to the main form's items. Either way the menu wiring would be duplicated, and the same problem would come back for every other shortcut on a document menu. Keeping the menu strip itself as the single source of shortcuts fixes them all at once. I'll leave a comment on the Mono rule, because the add/remove looks pointless otherwise.

Edge cases. Both paths are already guarded by the MainMenuStrip null check, so documents without a menu are untouched. Adding a strip the form already contains should do no harm in WinForms, which matters for the first activation. I still need to check that the strip stays hidden once it is re-added, and that the deactivate path also runs when the active document is closed. On .NET the merge behaviour should not change, since nothing else about the strip differs.

The existing test hides the bug. It opens the create script, copies its text and closes it. Then it opens one new query on the copy and runs Execute. Only after that does it open the drop script and run Execute again. No shortcut key is ever pressed, only main-menu items clicked, so the first-made rule never matters. I'll rework it so the create text goes into a new query on the copy, and the drop script is opened while that window is still open. Then I switch the active content of the document pane to the copy's window and run Tools > Execute. After that I switch to the drop window and press F5 in it. Without the fix, F5 would probably go to the earlier copy window, and the assertion that the shop has no tables would fail.

For the test helpers, the table-select answering (All, then OK) becomes a shared Script helper, since both script menus need it. The polling loop leaves MainMenu and becomes WaitWhileBusy: up to 400 rounds of DoEvents while the form is busy, and at least two. Press uses the same wait. Press creates a WM_KEYDOWN message (0x100) for the editor control "textSql" and invokes Control.ProcessCmdKey on it through reflection, which is how Mono hands a key press on to the menus.

The test pins down three things. Execute from the main menu acts on whichever window's tab is active. F5 acts on the focused window even when an older window with the same shortcut is open. The drop order, foreign keys first and then the tables, still empties the source database.